Looking up an icon index for a waypoint, address book contact or moving-map object loops forever when the icon set lacks that type's default icon ("Flag Orange", "Default" or "House 2"). The lookup should stop and report that no icon was found, rather than crashing.

When no icon matches, GetIconIndex falls back by calling itself with a default name for the object type: "Flag Orange" for waypoints, "Default" for contacts and "House 2" for moving maps. If that default is also missing, the same fallback fires again with the same arguments. The recursion never ends and probably ends in a stack overflow. The existing comment already admits this. The fix is to try each default only once. I skip the fallback when the name being looked up already is that default, so the lookup falls through to the not-found result, which should be -1.

For waypoints, the name passed in probably has already gone through UserObjectsBase.Utils.GetWaypointType. So I compare against GetWaypointType("Flag Orange", true) rather than the raw string, and I should check that this really matches how the recursive call's name arrives. A test should use an icon set that lacks each default and assert that -1 comes back for all three types, with no hang.